Several test classes each build a ConfigService the way the app does at startup, by constructing it and then calling Load, through their own private helper or inline code. I want one shared way to get such a config, so the tests agree on how startup is done and it only has to change in one place.

In this test class, a private static Config() helper creates a ConfigService and calls Load. Gateway uses it, and so does the BYOK streaming test. ConfigServiceTests has the same helper under the name Fresh. VoiceTests and DataTests write the same two lines inline. If the app's startup sequence changes, for example a new initialisation step after Load, every one of these copies has to be found and edited, and they can drift apart without anyone noticing.

TestDb already holds the shared database setup (Reset), so I'll put a static LoadedConfig() there and document it as loading the config the way App does at start. Then I'll delete Config() here and Fresh() in ConfigServiceTests and point their callers at the new method. The inline copies in VoiceTests and DataTests get the same treatment. Behaviour should be unchanged: every call still returns a new, loaded instance. That matters for the tests that load a second time to check that settings survive a reload. The existing tests already pin this down, so I don't plan a new one.